The nonlinear (square-root) branch of the instrument error calculation returns a meaningless value. It mixes the raw input into the expected output and produces NaN whenever the intermediate equals outlrv. It should report the instrument's reading error as a percent of output span, like an error check is expected to, so square-root instruments can be verified.

Right now the nonlinear branch builds `zone` from outlrv plus a square-root term, but the parentheses are wrong. The output span sits inside the square root instead of scaling it. The raw `original` is subtracted, and the whole thing is divided by `tempUrv`. The return then squares `zone - outlrv` and multiplies by `(zone - outlrv) / Math.Abs(zone - outlrv)` to restore the sign, which is NaN when zone equals outlrv. It also never looks at `OutputValue`, so it cannot be an error of the reading. The correct expected output is outlrv + sqrt(|original − lrv| / (urv − lrv)) × (outurv − outlrv), signed by Math.Sign(original − lrv). The error is then (OutputValue − zone) / tempUrv × 100.

I keep the Math.Sign approach rather than the |x|/x sign trick, because Math.Sign gives 0 at original == lrv instead of NaN. I'm assuming `tempUrv` is the output span used as the percent denominator elsewhere in the method; that still needs a look. Tests should pin down three cases: at original == lrv the result is (OutputValue − outlrv)/tempUrv×100, at 25% input the expected output is the half-span point, and a below-lrv input gives a negative root.